When the antique-selling panel is set up again while it is still showing a listing, the countdown from the earlier setup keeps running beside the new one. This produces duplicate or stale ticks on the residue-time display. Re-setting the panel should leave exactly one countdown, tied to the current model.

SetUp stores the logic and model. When the model is non-null, it writes the initial residue time and starts a repeating one-second callback through TimeCallBack.BeginForNormalCallBack, with no end count. According to the comment, that callback stops only when the time runs out in UpdateTime, or when Release stops all callbacks owned by the panel. Nothing clears a previous callback before a new one begins. So calling SetUp a second time on a reused item without Release stacks another repeating timer, and the old one keeps ticking. Calling SetUp with a null model leaves the old countdown alive against a model that has been replaced.

The fix is to call TimeCallBack.StopAllSelf(this) at the top of SetUp, before the model is swapped. This is the same mechanism Release probably already relies on. Because it stops every callback owned by this panel, it covers the null-model case too, with no need to track a handle. I also need to update the comment so it names SetUp as a place that stops the callbacks. A test should call SetUp twice and then confirm that only one UpdateTime tick fires per second. It should also call SetUp with null after a live model and confirm that no ticks continue.